The options form, like the other settings dialogs, talks to the view settings tables, item paths and path selections through member names that differ from caller to caller. Some are unclear, and one name can mean one operation in one form and another elsewhere. This makes the code hard to read and easy to misuse. I want every form, this one included, to use one consistent, descriptive set of names for looking up, resolving and adding entries, counting and indexing path parts, and reading a selection's caption. Behaviour must not change.

Today the options form calls FindEntry on the page or column table to turn combo tags into an entry, and ResolveEntry to turn a path into one. Register adds or fetches an entry when settings are applied. GetCount and GetAt read the parts of an ItemPath, and GetName reads the caption of a PathSelection when it is rebuilt. The other dialogs reach the same operations under different names. The sheet mapping form uses Find for what is really a path lookup, plus EnumeratePaths and Replace. Elsewhere the names are short and unclear, such as jdp, jdo, bzd and jdr. Reading any one form tells you little about what a call does.

The ViewSettings surface is being unified, so I move this form onto it. Tag matching becomes Find and path resolution becomes Lookup. Adding with a returned pair becomes GetOrAdd. Path length becomes the Count property and parts come from the indexer. The caption comes from GetCaption, the same accessor the sheet settings form now uses. I could instead keep the old names as thin forwarding members, but then every operation would have two names, which is the very confusion I am fixing. Updating every caller at once keeps one vocabulary.

Some behaviour has to hold across the rename. Both lookups still write their out argument straight into this.selectedKey, and the comment says the previous key is replaced on every lookup. The check that runs when full is set and selectedKey comes back null relies on that. The row combo loop still shows part j only when j is below the path's count and otherwise falls into the else branch. On apply, the secondary or primary selection is still rebuilt with its existing caption, and the path flag is still added, only when the stored path compares unequal to selectedKey. currentEntry still comes from the Value of the pair that GetOrAdd returns. I need to confirm that GetOrAdd keeps exactly the semantics Register had, because that is the one place where the new name says more than the old one did.

Every other form that uses these tables must move to the same names together, or the build breaks. That covers the mapping dialog, the sheet mapping form and the sheet settings form. Note that an ItemPath's count is a property while the table count is called as Count() in another form. That split needs a look so it is intended and not a mistake.

A test should pin down several things. Tag and path lookups fill selectedKey, and a miss leaves it null. The row combos get exactly as many path parts as the path holds and handle the rest in the else branch. Applying an unchanged path raises no flag, while a changed one keeps the caption and sets pathFlag. Adding an entry sets currentEntry to the stored value.